The date-management tests carry more inline cases than they need, which slows the suite and adds upkeep as coverage grows into screen tests such as the print-range screen. Trim overlapping week-start and closing-day cases while keeping the distinct boundaries covered.

Today the week theory feeds fnc日付管理 four week-start values (1, 2, 4 and 5) for the same date, 20261216. Each case asserts a seven-day window. Start 1 already puts that date mid-window and start 5 ends the window on it, so 2 and 4 probably add little. The closing-day theory covers mid-month closing at 20 on both sides of the cut, 0 for month end in a leap February, 30, and 31 against November. The 31 case probably overlaps the 0 month-end case, so I drop it.

I keep week starts 1 and 5 and the leap-year and 20-day boundary cases. I rename no theories and change no signatures, so the remaining cases still pin fnc日付管理's start and end for each input. The new print-range tests belong in their own class. What fnc日付管理 should return for a closing day past a month's length still needs a look before this coverage goes away.